The block tree used by the move builder and the parser, and the expression evaluator kept in the machine state, go by meaningless one-letter names. The tree class is `b<T>`, and its members are `A()`, `A(T)`, `A(List)`, `B()` and `E()`. The evaluator is class `a`, its method is `A(string)`, and the field that holds it in `MachineState` is called `Block`. Reading subprogram calls, labels and loops means guessing which overload does what. I want these names to say what they are, with no change in behaviour, so that the code and its tests can be read and maintained.

Today the move builder keeps its program as `global::MeshGeneration.b<ProgramBlock> Blocks`. It reads the block's own value through `A()` and the child list through `B()`, and it walks all nodes below through `E()` when it looks up labels for conditions and loops. Writing goes through two `A` overloads that are told apart only by argument type: one takes a `ProgramBlock` and replaces the value, the other takes a list and replaces the children. In the named-block and subprogram-call paths these two calls sit next to each other, `namedBuilder.Blocks.A(Blocks.B())` followed by `namedBuilder.Blocks.A(namedChild.A())`. You cannot tell which one swaps the children and which one swaps the value without checking the parameter types. `MachineState` is just as unclear: a field named `Block` of type `a` is really the expression evaluator, and the expression path calls `machineState.Block.A(...)`.

Nothing is broken. The need is readability. I will rename the tree to `Tree<T>` with `GetValue`, `SetValue`, `SetChildren`, `GetChildren` and `GetDescendants`. The evaluator becomes `Evaluator` with `Evaluate`, and the field becomes `MachineState.Evaluator`. Splitting the overloaded `A` into `SetValue` and `SetChildren` matters most, because the overload is where the confusion lives. I could keep the old members as thin wrappers for a while, but these types are internal. Keeping both spellings would only prolong the ambiguity, so I rename in place and update every caller.

This file has many call sites. The `Blocks` field and its constructor go first. Then the name copy at the top of `ProcessBlocks` and the item loop, which reads `Items.Count` once for the loop bound and twice to report progress, then indexes `Items` to fetch the item. After that come the named-block loop, the subprogram-call loop with its `SubManagment` Nested/else split on which children to hand down, and the label and loop branches that search descendants. Finally `MachineState`'s constructor `new a(angleFactor, 1E-06)` and the evaluation call. The `global::MeshGeneration.` qualifier was probably only there because a one-letter name is easy to collide with. With `Tree` and `Evaluator` I can drop it, though I should check nothing else in scope is already called `Tree` or `Evaluator`.

I have to keep the order of operations the same. In the named and subprogram paths, the children are set before the value. In the branch paths, children are set from `Blocks.GetChildren()`, and then `Items` and `Name` are written into the existing value rather than the value being replaced. That is a mutation of the fresh `ProgramBlock` owned by the new builder. I keep it exactly as it is. Swapping it for `SetValue` would share the target block's object and change aliasing. `GetDescendants` keeps its depth-first order, parent before its subtree, so label lookup still finds the first match in the same order.

Other files have to follow: the parser builds the tree through these members, the tree and evaluator classes themselves, and the tests that construct the evaluator. All of them need the same renames or the build fails. Any remaining callers elsewhere in the project still need a search for `b<`, `.A(`, `.B()` and `.E()` so that none are missed.

For tests, the existing evaluator test should pass unchanged apart from the names. It covers precedence, `-2^2` giving -4, tolerance comparisons, the angle factor in SIN and ATAN, and rounding functions and malformed input throwing. That pins down that `Evaluate` is the old `A`. For the tree, a test should build a root with a nested child and check that `GetDescendants` yields the child before the grandchild. It should also check that `SetChildren` shares the passed list rather than copying it, since subprogram builders rely on seeing the caller's children.